The live class tests stop too early. Nothing checks what happens back on the English home after a class ends. The upgrade banner that should appear there is never asserted, because the Home scene fixture has no live class lobby under its PopupRoot. The loading text on the class panel also shows from the start, when it should stay hidden until something is actually loading. Finally, the end-of-class test scores only the second mini game, so it never exercises the average that sets the trophy.

The tests should cover the whole flow: a class played from the start, both games scored, the trophy shown for the average, and the banner visible on the home screen.

Today the end-of-class test opens class 1 at an offset of 12 and reports a single final score of 50 for MiniGame#1. It then checks that the middle trophy is lit, that the benefit source is LiveClass, and that the Home scene loads. Since only one game reports, I can't tell whether the trophy comes from an average or from whichever score came last. The Home fixture builds the home panel, the connection-lost notice and the Tet popup, but no PopupRoot/LiveClass. So the BannerUpgradeVIP object that the lobby owns doesn't exist after the return, and the test stops at "scene Home loaded".

I'll pull the lobby construction out of HomeLiveClass into a helper that takes the canvas transform. HomeLiveClass becomes a call to it, and Home calls it too, after PanelThongBao. I prefer that to building a second, partial lobby in Home, because both scenes then share one structure with the same paths. I'll also make the fixture set mLoadingTxt inactive, so the panel starts the way a real class does.

The end test will open class 1 from the start. It waits for MiniGame#0 and reports 85, then waits for MiniGame#1 and reports 15. Those average to 50, so the expected cups stay false, true, false, but only if both scores count. After Home loads, it asserts that Canvas/PopupRoot/LiveClass/BannerUpgradeVIP is active. The opening test gains an assertion that Panel/mLoadingTxt is inactive. I also need to recheck the video time at which MiniGame#1 appears. I now expect it between 24 and 25 rather than 20 and 21, and I should confirm that against the content's timing. The name change to ThenHomeWithTheBanner records the new expectation.